When the bridge type first loads, the interpreter should receive a table of entry points, one function pointer per bridge operation, placed in unmanaged memory. Today that table is not filled in and handed on, so the interpreter has nothing to call into. The handle type aliases also still depend on a CLASSIC build switch. Every operation that has a managed implementation should appear in the table. Only the few entries with no thunk (GetBridgeInfo, GetExceptionMessage, CreateTypedDelegate and similar) should stay empty. The table must stay valid for as long as the domain is loaded.

The static constructor of AppDomainThunksImplementation calls InternalSetThunks and then hooks unload_domain to DomainUnload. Nothing in this class builds the table that InternalSetThunks is supposed to produce. The interpreter reaches the bridge only through function pointers in a tagDelegates layout, which the surrounding code says lives in bridge.cs, and through the Thunks address that GetThunksAndStick probably returns. So the table has to exist and be published before anyone calls GetThunksAndStick. That is why the static constructor is the right place for it.

I am writing InternalSetThunks to build one global::tagDelegates and assign each delegate field from the static method of the same name: Load, NameIsEvent, GetDesc, DupHandle, CallDispose, DumpObjectsToPocket and the rest. I store the struct in Fns so the delegates stay reachable. Then I allocate unmanaged memory of Marshal.SizeOf(tagDelegates), marshal the struct into it with StructureToPtr, and store the address in Thunks as a long. I pass false for fDeleteOld because the block is freshly allocated and there is nothing old to release. The block is never freed on purpose. The interpreter holds the pointer for the lifetime of the domain, and unload_domain deals with teardown.

Keeping the delegates alive is the main trap. StructureToPtr turns each delegate into a native thunk, but if the managed delegate is collected, that pointer dangles. Fns is a static field holding the very struct whose delegates were marshalled, so it pins their lifetime to the type. I could have marshalled each delegate one at a time with GetFunctionPointerForDelegate and written the pointers at the matching offsets. That would repeat the layout by hand, and letting the marshaller follow the struct's own field order is less fragile.

I qualify the type as global::tagDelegates both on Fns and inside the new method. This class probably contains a nested type with delegate declarations, such as CallDisposeDelegate, and an unqualified name could bind to the wrong thing. The qualified name makes it clear that the layout the interpreter expects is the top-level one. For the same reason I drop the CLASSIC / Pocket.Void using aliases for tagGCHANDLE and tagValue. The tests and the Module1 stubs use tagGCHANDLE* as a real pointer type, so the name has to resolve to the shared declaration rather than to a per-file alias. The nested delegate signatures such as tagGCHANDLE** still need to compile against that type, and I should check the other files that relied on the alias.

Some fields of tagDelegates get no thunk at all: GetBridgeInfo, GetExceptionMessage, CreateTypedDelegate, GetTypeOf, RunOperator, RunmOperator, SetUnicodeTable, delPockToType and delPockToTypes. They must marshal as zero pointers. The interpreter presumably tests for null before calling, so I leave them unassigned rather than pointing them at something that throws. Every other field must be assigned. A missing line would silently leave a null slot, so the list has to match the struct field for field.

A test should walk every field of tagDelegates through its offset in the published table. It should assert that a slot is zero exactly when the field is in that no-thunk list, which catches both a forgotten assignment and an unexpected extra. It should also call a few entries through their pointers. GetAppDomainHandle should return a handle to the current domain, and after BridgeStop that handle should no longer be in use. Another test should run unload_domain with disposers registered, check that each is called once, and check that the first slot of the table ends up zero.